Each class factory keeps its shared singleton in a short static field with a meaningless name, such as `pa` on MasterDataLinkFactory or `nn` on the detail data-link factory. Callers cannot tell which field holds the factory. Every factory should expose its singleton under one clear, consistent name, so that parent links and callers read plainly.

Right now MasterDataLinkFactory stores its singleton in a public static field called `pa`, which its static constructor fills. The instance constructor links FClassParent to the base factory through `TDetailDataLink.DataLinkFactory.nn`. Nothing in either name says what the field holds, and every factory uses a different opaque name. I am renaming the field to `Instance` on this factory and on its base factory, and the parent reference follows that rename. The base class will probably have its own `Instance` as well, so this derived field needs the `new` modifier to hide it on purpose rather than draw a warning. I am keeping the field typed as the derived factory so callers get the exact type. Swapping it for a property or a lazy accessor would change how and when it is initialized, and this is meant to be a pure rename.

The rename has to go through every factory in this family at once. That includes connection, field, grid, column and parameter factories, because each one's constructor or caller refers to another factory's field. Any remaining reference to `pa` or `nn` will break the build, so I still need to search for them. A test should check that `MasterDataLinkFactory.Instance` is not null after type initialization. It should also check that its FClassParent is the same object as `TDetailDataLink.DataLinkFactory.Instance`.